The train schedule in the map resource manager behaves wrongly. When the train counter reaches its threshold, the car counters get reset instead. Parade events then shorten the car interval rather than the train interval. The file also pulls in several namespaces that stop it from compiling. Trains should follow their own timing, parades should adjust that timing, and the file should build cleanly.

In the train branch, trainNowCount_ is incremented and compared with trainNextCount_. When the threshold is reached, though, the code zeroes carNowCount_, so trainNowCount_ never goes back to zero. That means the branch probably fires again on every later increment. The parade adjustment has the same copy-paste slip. Types 0–2 zero carNextCount_, type 3 halves it, and type 4 scales it by 4/5, while only type 5 touches trainNextCount_. I am pointing all of these at the train fields so the block matches its own condition and the type 5 case. I am not adding a separate helper, because the car block already has the same shape and this is purely a wrong-variable bug.

I am also dropping the using directives for namespaces that probably do not resolve in the project and block the build, such as mySystem.snd, mySystem.graph.geom, mySystem.gra2d.interfaces, appli.forest and appli.resource.menu. Before removing them I need to confirm that nothing in the file uses a type from them. A test should check three things after the threshold: trainNowCount_ is back to 0, the car counters are unchanged, and each parade type adjusts trainNextCount_ as intended.